GetIdentData returns the wrong table depending on call order. Whichever header variant is requested first for an ident data type is cached, and later calls with the other header flag get that same table. Callers asking with and without header must each get the matching table. The CSV should also not be re-parsed on every call.

Right now GetIdentData calls identDataCache.GetOrAdd with the dataType as the only key. It passes an already-computed DataTable from CsvHelper.GetDataTableForIdentificationSystems. That causes two problems. The key ignores withHeader, so the first variant cached wins for both flags. And the CSV is parsed eagerly on every call, even when the cache already holds the entry. I keep the existing identDataCache for the with-header case and add a second cache for tables without header. GetIdentData picks one of the two by the flag. I also switch to the factory overload of GetOrAdd so parsing only happens on a miss. I still need to confirm that ICache offers that overload.

A composite key of type and flag would also work, but it changes the cache's type parameters. identDataCache is probably injected or shared elsewhere, so two caches are less invasive. The new cache is created directly, not injected, so it probably won't be cleared through cacheAppComponent along with the other. I still need to check that. A test should request the same type with true and then false and assert the header rows differ. It should also assert the CSV is read only once per variant.